When the day screen opens before the user-data manager exists, the blocker goes up and stays forever: the field can't be tapped, the popup never appears, and later quest events are ignored. The screen should wait until the manager is available, then proceed normally.

In WaitForSyncAndShow I create the blocker first, then read this.UDManager once. If it is null I yield break. Destroy never runs, so the blocker stays. The comment also says currentCoroutine stays set in that case, so later quest events are ignored. That is the bug: a manager that arrives a frame or two late locks the day screen for good. Removing the blocker on the null path would only trade the lockup for a silently skipped popup. What I actually want is to wait for the manager.

So I replace the single check with a loop that yields one frame at a time until UDManager is non-null. After that it waits on IsServerSyncInProgress as before. The blocker stays up the whole time, which fits the intent that nothing is tappable during sync. One edge case remains: if the manager never appears, the coroutine polls forever with the blocker up. The lobby's WaitForSyncAndUpdate has the same early exit and gets the same treatment, after first yielding one frame. A test should create the manager a few frames after the coroutine starts and check that the blocker is destroyed and the popup shows.